The collection holds either a single element or a HashSet, and it ignores its stored comparer once it switches to the HashSet. Elements the comparer treats as equal then get kept as duplicates. Duplicates should be judged by the stored comparer in every state, so behaviour stays consistent.

The type keeps either a `singleton` or a `hashset`, and it holds a `comparer` field. When it is promoted from a singleton, it builds a new HashSet from the incoming enumerable, adds the old singleton and clears it. That HashSet is built with no comparer, and the same is true of the fallback path that creates a HashSet when none exists yet. So after the first promotion, membership uses default equality. Two items that the comparer calls equal but that have different default equality both end up stored, and a later lookup through the comparer can disagree with what is held. The comment there even says so.

The fix is to pass `this.comparer` into both HashSet constructors. Then every set this class creates judges duplicates the same way. Swapping the comparer after the set is built isn't possible, so it has to go in at construction. I should check whether `comparer` can be null. The HashSet constructor probably accepts a null comparer and falls back to the default, so that case should be fine. Any other place in the file that constructs a HashSet needs the same look. A test should add two comparer-equal but default-distinct items through the singleton-then-promote path and check that only one is kept. A second test should do the same through the direct AddRange path.